When a burn tick brings a normal enemy's hp to exactly zero, the enemy does not die. It sits at 0 hp while still alive. Any burn tick that drops hp to zero or below should kill the enemy the same way as other lethal damage.

In GeneralEnemy, setFireDebuff catches deaths caused by burning. Burn ticks reduce curHp without calling setDead, so on the next frame this method checks hp and kills the enemy if it is not already dead. The check is curHp < 0, which is strict. A tick that leaves curHp at exactly 0 never passes it, so the enemy stays alive at zero hp. The fix is to make the comparison inclusive, curHp <= 0, and update the comment to say "zero or below". I'm keeping the existing !isDead guard so an enemy already killed another way is not killed a second time. I'd rather not make the burn tick call setDead directly, because that is a larger change to how burning applies damage.

The test should produce an exact zero. I give a NormalEnemy a Firing debuff with 1.5s duration, 1s interval and a reduction of 10 to 11, and hit it for 29990 with Firing applied. I then run the engine for 2 seconds and assert curHp is 0 and isDead is true. This probably depends on the enemy's starting hp and on how reducingNumMax is rounded, so I need to confirm the tick lands on 0 and not below.